When smart search is indexing but still waiting for its models, stopping it never finishes. The indexation keeps running and the caller waiting for the stop hangs. Stopping should end the indexation promptly even at that stage, so that closing a catalogue cannot get stuck.

I only have the test file to work from. The new case opens a catalogue with smart search on, imports a folder containing one image, and waits until SmartSearch.IsIndexing is true. It then calls StopAndWaitIndexationAsync. With no models available, the indexer probably sits in its model-wait step, and the stop request probably goes unnoticed there. I still need to confirm in the smart search code whether that wait observes the cancellation signal at all. If it does not, the stop task never completes and CloseAsync would hang too.

The test has to show that the stop task completes. Awaiting it directly would hang the whole run when the bug is present. So I race it with Task.WhenAny against a 10-second Task.Delay and assert that the stop task is the one that wins. After that, IsIndexing must be false, and the catalogue must still close cleanly afterwards.